When a row is split in the task pane, the split row does not end up properly selected: the focused grid row and the property grid do not reliably show the row that was split. Also, if the user drags a row to a new position and then splits a row, the dragged order can be lost, and the rows come back in their old order with the wrong numbering. After a split, the split row should be focused and shown in the property grid, and any earlier drag order should survive the split.

Today a split raises RowsChanged, and the host answers by calling MoveItem with its drawing and the node id to select. MoveItem clears mInitialized, sets the tree's DataSource, updates the data controls, expands all, and then calls SelectItemInTree. That helper evidently only selects in the tree. The grid's focused row and the PropertyGrid's SelectedObject do not follow, so the user sees the wrong properties. The plan is to call SelectItem in MoveItem instead. It is the same method the tests already use to select rows, so it probably selects the row in the tree, the grid and the property grid together. It also sets mInitialized back to True in its own Finally, and I will update the comment to match.

The drag problem is on the host side. After MoveRow the pane holds the new order, but the host still holds its old drawing object. When RowsChanged hands that drawing back to MoveItem, the drag is undone. The example host should listen to RowMoved and take the document back from pane.DataSource, because reading DataSource writes the rows' new order into it. The example host should also call TreeList.RefreshDataSource before MoveItem so the tree reads the split anew. Other hosts probably need the same RowMoved handling, and that still needs a look.

I will add two tests. The first sets AttributeOccurrences to 2 on row 3, splits it, and asserts FocusedRowHandle is 3 and PropertyGrid.SelectedObject is that row. The second mirrors the host: it wires RowMoved, selects row 3, invokes the private MoveRow(3, 0) via reflection, and splits at row 2. It then asserts the values come out as 8.0, 25.4, 12.7, 12.7, DEBURR and the numbers as 1, 2, 3.1, 3.2, 4.